In the editor's property grid for a light source's candle intensity animation, editing Min Intensity, Max Intensity or Single Loop Time does not drive a candle effect. The values are sent through the flicker path, so the light flickers with the candle numbers instead. Editing candle properties should update the candle animation itself, so the preview matches what the designer set.

Today the setters for the candle properties store their backing field (m_iCandleMinInt, m_iCandleMaxInt, m_fCandleSingleLoopTime) and then call Module1.VisLightSrc_AnimIntensity_cl_Flicker with the three candle values. A comment in the min setter even admits it: candle settings share the flicker native call. So candle edits push the candle triple into the flicker animation. The cause is simply that there is no candle-specific entry point on the native side. The comment's framing of this as intended is misleading, and I'll drop it with the fix.

I want a dedicated VisLightSrc_AnimIntensity_cl_Candle call taking the instance, min, max and loop time, and the three setters should use it, each passing its new value plus the other two stored fields. I won't try to reinterpret or remap parameters inside the flicker call. That would keep the two effects coupled. This means the native wrapper and Module1's declaration have to gain the candle export, which happens outside this class. A test should set each candle property and confirm the candle entry point receives the right triple, while the flicker path is not invoked.